When rows are copied out of the data reader, binary columns end up holding a number, the count of bytes read, and not the bytes themselves. Float columns also never reach their intended branch. Transferred tables should carry the actual binary content and the proper single-precision values.

The row-copy loop picks a branch by comparing `ty.Name` against type names. For "Byte[]" it calls `reader.GetBytes` into a shared `buffer` and stores the return value in `temprow[columns[i]]`. That return value is the number of bytes copied, so every binary cell holds a long. The fix is to take that count `n`, allocate a fresh array of length `n`, and `Array.Copy` that many bytes out of `buffer` into it. A fresh array per cell is required because `buffer` is reused, so keeping a reference to it would let later rows overwrite earlier cells. A zero-length value gives an empty array. Values longer than the 20000000-byte read limit are still cut short. That limit is unchanged.

The "Float" branch can never match, because the CLR name for float is "Single". Float columns therefore fall through to whatever comes after. I rename the check so `GetFloat` is used. A test should read a binary column and a real/float column and check that the bytes come back exactly and the values are typed as Single.